The test suite checks our indicator wrappers only under the library's default compatibility mode. Switching the underlying TA library to Metastock compatibility changes how several indicators seed and when their first value appears. Nothing pins those differences down today, so a regression in MACD, APO with a DEMA average, T3, RSI or CMO under Metastock mode would go unnoticed. I want a test that runs these indicators on a small closing-price series in Metastock mode and checks their first valid bars against exact, hand-derived values. Afterwards the mode must go back to default so other tests are unaffected.

The wrappers in `Functions` (`Macd`, `Apo`, `T3`, `Rsi`, `Cmo`) delegate to the TicTacTec TA library. That library keeps its compatibility mode as global state set through `Core.SetCompatibility`. The existing tests build a close series with the `Closes` helper and compare results with `Eq`, but only under the default mode. Metastock mode is meant to change seeding: exponential averages start from the first price instead of a simple-average seed. I expect that to shift when MACD, APO, RSI and CMO first produce values. I also expect T3 to keep simple-mean seeds for its chained EMAs. None of this is checked, so the interaction between our lookback and output alignment and the library's mode-dependent lookbacks has no coverage.

I'd rather pin exact values than compare Metastock output against default output, because a pure "differs from default" check would pass on any change at all. The eight-bar series 10, 12, 11, 13, 12, 14, 16, 15 keeps the arithmetic tractable in fractions. For MACD(2, 3, 2), EMA2 and EMA3 both seeded with 10 on bar 0 give a MACD of 10/27 on bar 3 and a signal of 23/81, with bar 2 still NaN. For APO(2, 3, DEMA), the second EMA of the fast DEMA is seeded a bar before the lookback. That gives -203/972 on bar 4 and NaN on bar 3. For T3(2, 0.5), each of the six EMAs is seeded with the mean of its input's first two values, which gives 95812/6561 on bar 6 and NaN on bar 5. For RSI and CMO(3), the first values move to bar 2 (200/3 and 100/3), and bar 3 matches the Wilder-seeded default result of 80 and 60.

Checking the bar just before each first value is NaN matters as much as the value itself. It catches any off-by-one between the library's lookback in this mode and how our wrapper places the output. I'll write the derivation into comments next to the assertions so a future reader can recheck the fractions without rerunning anything.

The mode is process-wide, so the test must restore `Compatibility.Default` in a `finally` block. An assertion failure must not leave later tests running under Metastock seeding. Tests in other classes running in parallel could still see the switched mode during this test. That probably needs a look at the xUnit collection setup, but it does not change what this test asserts.

Only this test file needs to change. The behaviour being checked belongs to the library plus the existing wrappers, and if the wrappers already line outputs up correctly, no production code changes. If an assertion fails, that points at a real alignment bug to fix in the wrapper rather than at the expected values.